The boxing code for master data still points its type aliases at the Garvoria namespace and pulls in NetExt and Garvoria through usings. The master-data record types (t_DungeonMissionSrcDataOne, the message-data headers and sheets, the sound params, t_WinProperty and others) are meant to live in the project's own SolteRex namespace. The aliases should resolve to those types so the file builds and the wire format stays in one place.

Right now this partial Boxers file, which sits in namespace SolteRex, declares aliases such as Mst_floor, Mst_wave, Mst_msg, Mst_snd, Msc_ab and Mst_winprop against Garvoria types, and imports NetExt and Garvoria. The master-data records are being defined as SolteRex classes now, with Pack/Unpack that call Boxers.Box_*/Unbox_* and a header comment tying field order to the Boxers files. If the aliases keep pointing at Garvoria, every Box/Unbox in this file works on a different type than the one those records pass in. The fix is to point each alias at its SolteRex counterpart and drop the NetExt and Garvoria usings. Keeping the aliases, and not writing out the full type names throughout the file, means the bodies stay untouched and only the alias targets change.

The catch is anything else this file picks up through the dropped usings: extension methods or helpers from NetExt, or unaliased Garvoria types. I still need to check the rest of the file for those, and also check whether AssetBundleId really has a SolteRex version. Other files are dropping Garvoria's tuple and log imports and renaming some e_Class members to mixed case, so this is part of a wider move. A test should round-trip a few records, for example a message-data header with sheets, through Pack and Unpack and check that field values and order survive.